The signing engine is moving to the newer iTextSharp/BouncyCastle library, and the signature verification code no longer compiles against it. Verifying a signed PDF and reading back the signer name should keep working exactly as before, with the same results, on the new library.

The verification class reads a signature field through AcroFields. It gets the signature dictionary, calls VerifySignature to get the PKCS#7 object, and reads the signer's Name entry from the dictionary. The new library renames two of the names it uses. The PKCS#7 class that lived under iTextSharp.text.pdf.security as PdfPKCS7 is now iTextSharp.text.pdf.PdfPkcs7. The constant PdfName.NAME is now PdfName.Name. So only the declared type of pkcs7 and the key passed to dictonary.Get need to change. The calls themselves and the way RemoveSlash cleans the name stay as they are. I'm not rewriting the logic. The signing side moves over separately: Pkcs12StoreBuilder, the new appearance properties, and ModPdfPKCS7 deriving from PdfPkcs7.

I still need to check that whatever else this class reads from pkcs7 for the certificate details and the revision checks has the same names on PdfPkcs7. Tests should sign a PDF, verify it, and check that it returns 2 and SignatureValidDocumentNotChanged. They should also check the name, reason, location, filter, certificate issuer and key algorithm, and that GetSignerName returns "Jane Signer". If one byte is flipped, verify should return 1 with SignatureInvalid. A missing field or bytes that are not a PDF should return -1, and GetSignerName on a missing field should return an empty string.